The object-selection tree code no longer matches the option and object-type enumerations it now has to use. The older names for the schema, data, combined and C#-model options and for folder and table node types are gone, so the GUI does not build. Selection, tick restoring and folder handling should work under the current names, with the same behaviour.

This file ticks and unticks nodes per option through SetFlag and GetFlag, rebuilds folder flags from their children in RecomputeFolders, and, in the selection builder, keeps only nodes with a flag set, dropping folders unless includeFolders is true. Every folder test compares against BasicSQLObjectType.SQLFolder. The comments also name the combined option SchemaAndData. The node class now switches on ObjectTreeNodeOption.ExportSchema, ExportData, DataAndSchema and ExportCSharpModels, and IsAllowedIn checks BasicSQLObjectType.Table and Folder. So I rename the type checks here to Folder and fix the comments to say DataAndSchema. The logic stays the same. A mapping layer that keeps the old names would only add a second vocabulary to maintain.

One thing needs care. The form used to create the database root and the category nodes (Schemas, Tables, Procedures and the rest) as Unsupported, and those nodes now become Folder. The folder checks in this file will probably now match nodes they missed before. That means the skip in the first pass, the derived flags in RecomputeFolders, the includeFolders filter, and IsAllowedIn letting folders into data modes. I still need to check that buttonGenerate_Click skips Folder nodes, so a ticked category does not get exported as an object.

A test should check several things. A folder's flag follows its children, hidden ones included. Folders stay out of the selection when includeFolders is false. Under DataAndSchema, a node with schema set but no data shows unticked, and unticking it clears both flags.